When ResponseTimeout is set to Timeout.Infinite, parameter writes and command executions on items with a nonzero ExecutionTime don't actually wait forever. They get a short finite timeout instead. An infinite response timeout should mean an unlimited wait for every request, whatever the item's execution time.

Right now WriteParameter and ExecuteCommand pass ResponseTimeout + parameter.ExecutionTime (or command.ExecutionTime) to the communicator. The ResponseTimeout setter explicitly accepts Timeout.Infinite, which is -1. So -1 plus a positive ExecutionTime becomes a small positive number of milliseconds, and the request can time out almost immediately. With an ExecutionTime of 0 the sum stays -1, which is probably why this went unnoticed. The same sum appears in the history, event and error record reads and in the other session classes' write and command paths.

I'll add one protected helper, GetResponseTimeout(DeviceItem), next to ResponseTimeout. It returns Timeout.Infinite when the stored timeout is infinite, and the sum otherwise. Every call site then uses it. I prefer this over an inline ternary at each call or a special case inside the communicator, because the rule belongs with the property that allows Infinite. The non-volatile read-back still uses plain ResponseTimeout, so it is unaffected. A test should check that an infinite timeout reaches the communicator as Timeout.Infinite for an item with a positive ExecutionTime, and that 500 plus 200 still gives 700.